When an app is picked in the apps screen, its screen does not reliably appear on its own. The app screens share one cell, so a screen left from an earlier choice can stay visible or overlap the new one. Picking an app should show that app's screen and hide all the others, whatever was selected before.

The selection handler records Space._SelectedAppUiID from Space._SelectedApp._UiID.Value. It then branches per app: TeachMe resolves its list if it has not been loaded, and other branches call loaders such as ralleriaHostControl.loadRalleriaApps(). Nothing in this handler sets the visibility of the seven app controls, which all sit in the same cell. Probably their visibility depends on whatever was set earlier, so stale screens can stay visible. The fix belongs right after the selected ID is recorded and before dispatching. That way every branch, including the TeachMe one that may still be loading, starts with the correct screen showing.

I plan to map each PmAppsUiID (TeachMe, PlayMe, HairSalon, Menu, TvAdvisor, PickUp, Ralleria) to its control in one place and loop over the map. Each control becomes Visible if its key equals _SelectedAppUiID and Collapsed otherwise. This is better than setting visibility inside each branch, because the branches would repeat the same work and could drift apart when an app is added. An ID with no entry in the map simply collapses every screen. The XAML should be checked for existing visibility bindings that would conflict. A test should check that selecting each app leaves exactly its own control visible.